The mobile warehousing app can already relocate articles, but picking still has no screen that removes stock article by article. Picking needs a flow that handles each remove-from-stock transport in turn. The user scans the source collo, the article, the quantity and the pick collo. Wrong colli and over-picking must be refused with clear messages. After the last transport the user scans a shipping location, the pick collo is put down there, and the orders completed by the run are reported. This matters because order picking drives outbound shipping.

The shared transport editor base handles fetching the next transport, completing and cancelling it. Its get-next call always passes false for the picked-orders-only argument, so a picking screen cannot ask for "next transport of orders I have already picked from." The base also derives from VMEditorBase, not the warehouse base, so a warehouse screen built on it probably lacks the warehouse-specific lookups. I am adding a remove-from-stock article view model on this base. To support it, the base should derive from the warehouse base, and it needs a GetPickedOrdersOnly property that feeds the get-next call in place of the hardcoded false. Keeping this in the base rather than in the new class lets other editors reuse it.

The view model presets Quantity from the transport's QuantityToPick. It also exposes a PickingStrategyAllowsPacking switch, because with a picking strategy the user is asked for a number of colli instead of a pick collo. Edge cases the test needs to cover: scanning a collo that is not the transport's source must set the wrong-collo status message. A quantity above the amount to pick must fail with an "Only N are to be picked." error. The last transport must set IsLastTransport.

The test walks two transports, 111 and 112, through one pick collo, then looks up SHIP-01 and puts the collo down. It checks that both orders are reported completed. It checks that the pick collo now sits at location 705 and holds quantities 3 and 5 in that order. It checks that transport 112 is Completed. The test data probably needs those transports, colli and articles added to the fixture.